The project does not build against the newer XNA framework. Pre-rendering the tile layer into an offscreen 1280×720 texture (done twice in this file, when not in the editor) still uses the old render-target API, which no longer exists. The two enemy counting helpers, one for regular enemies and one for DoomBolts, compare against an enemy state that the enemy class no longer has, now that states and enemy types have been renamed elsewhere. The file should compile again while keeping the same behaviour: the tile layer is baked once and drawn from the cached texture, and enemies currently in play are counted correctly.

In both places where the level bakes its tiles outside the editor, the code builds a RenderTarget2D with the old constructor that takes a mip level count and SurfaceFormat.Color. It saves the device's render target at index 0 as a RenderTarget, binds the new target at index 0, and clears it to transparent white. After the sprite batch draws the tiles, it restores the saved target with an `as RenderTarget2D` cast and reads the result through GetTexture(). The newer API has none of these overloads. RenderTarget2D is now itself a Texture2D, and the device exposes its bindings as an array of RenderTargetBinding.

I plan to switch to the plain width/height constructor, which gives a Color surface with no mipmaps, the same as before. I'll save the current bindings with GetRenderTargets(), bind the new target with SetRenderTarget(renderTarget), and restore with SetRenderTargets(savedBindings). I prefer saving the whole binding array over casting one target back, because it restores exactly what was bound, including multiple targets. The old cast also silently became null if the original target was not a 2D target. When nothing was bound, I expect the saved array to be empty, and restoring it should fall back to the back buffer. I still need to confirm that against the framework's behaviour. tileTexture can now just take renderTarget directly, since a separate texture copy no longer exists.

One edge case matters. In the new model the target's contents can be discarded, for example when the device is lost or reset, or when the target is rebound. The old GetTexture() call may have handed back a copy that survived this. Switching to a RenderTargetUsage.PreserveContents target, or re-baking on device reset, is worth considering, but this change keeps the simple constructor. Each call also still allocates a new render target without disposing the previous one, which I am leaving as it is. The Clear call with ClearOptions.Target stays the same.

The counting helpers check `CurrentState == Enemy.enemyState.Normal`. The enemy update logic now gates everything on enemyState.Active, and Normal probably no longer exists, so both helpers must compare against Active. The DoomBolt split stays the same: one helper counts non-DoomBolt enemies and the other counts DoomBolts. Other files are going through the same migration, with shot states, player fields, Color namespace changes and GameObject screen bounds, so I should check that any other references here to renamed enums compile too.

For verification, the tile layer should render at the same position, with transparency intact, as before the migration. Drawing after the bake should still reach the back buffer, so the screen must not go blank or stay on the offscreen target. The two counters should return the number of active enemies, split by DoomBolt type, and should exclude enemies in other states.